When the tree-view panel is rebuilt, any layout entry of an unknown type leaves a gap with no control. The cleanup of the old controls stops at that gap, so the controls after it are never disposed and stay around. Every old control should be disposed on rebuild.

Right now, teardown of g_astTreeViewUnitParam walks forward from index 0 and stops at the first null slot, which treats the array as null-terminated. Slot i holds the control built for layout entry i, and an entry of an unknown type leaves its slot null. So a null slot can sit between built controls, and every control past it is skipped. The loop also runs past the array's end if no slot is null. I'll walk the whole array by its Length and skip null slots inside the loop by adding a null check beside the existing check on g_aszUnitParamControlType. Appending a sentinel or packing the array would not work, because the index has to match the layout entry.

The slots are still nulled after dispose, and I need to update the field's doc comment and the loop comment to match. A test should build a layout with an unknown-type entry in the middle, then rebuild it and check that the controls on both sides of the gap are disposed. It should also check that a full array with no nulls tears down without an index error.